Two help-request tests need updating. In the cooking-station test, a second tap on the help request (#10521) goes to the Facebook share, which takes the link from the config. The test's comment still says that with nobody logged in the request just stays asked, and nothing checks that the tap runs without an exception. The friend's-request test adds its own grill (object 7) to Rosa's saved profile instead of using a station already in her kitchen (#1). The tests should describe and pin down what really happens: the share runs cleanly, is cancelled, and the request stays asked.

The cooking-station test sends a help request, gets the Facebook login alert, cancels the login and closes the alert with #10915, then taps #10521 again. Its summary says this second tap would share on Facebook but, with nobody logged in, the request simply stays asked. It then checks that exactly one request exists with req_state 1. The game now does go into the share on that tap and uses the share link from the config. So the comment is wrong, and the test is blind to whatever happens during the share. If the share threw, the request could still show as asked and the test would pass.

To cover that, I take the log length just before the tap, using run.Log.Length, and assert that the part of run.Log written after it contains no "Exception:". Checking only the slice from that offset keeps earlier startup noise out of the assertion and blames the tap alone. Catching an exception inside the test would not work, because the player runs the game on its own and failures land in the log, not in the test thread. The comment should then say what happens: the share is tried with the config's link, it is cancelled, and the request stays asked. The assertions that follow about req_state and Rosa serving the request stay as they are.

The friend's-request test sets Rosa's rest_name and also adds an object with o_id 7, entity 1010, at a fixed position, so there is a grill to attach the request to. That couples the test to a grill entity and a position chosen by hand. Rosa's default kitchen probably already has a soup station with id 1. If so, the request can point at obj_id 1 and the profile setup shrinks to just the name. I will need to confirm that object 1 exists in the default saved game and that it can show a help callout. If it cannot, TapObject with id 1 will not produce the "+5" and the test will fail clearly rather than pass by mistake.

The rest of that test stays the same. It visits through the chef circle with #5649, waits for #95456, and then checks three things: the "+5" text, req_state 3 on the single request, and the chef's device id as helper_id. The summary needs to say soup station (#1) instead of grill (#7).

Together the tests should pin down that the share tap runs with no exception and leaves exactly one request in the asked state, and that a friend's request on a built-in station is served for "+5" XP with the visitor recorded as helper. Nothing outside this file has to change for these tests. I still need to check that the log from the player always contains "Exception:" when an error happens, so that the new check means something.